Unregistering a device client reads the companion device list without holding the device lock. If another thread changes that list at the same moment, the unregister can fail partway, leaving the owner's devices unreleased. The auto-resume timer also fires ResumeConnection without making clear that nothing waits on it.

In UnregisterDeviceClient, the owner is removed from deviceClients inside devicesLock. The code then calls SerenityCompanionDevices.ToList() after the lock is released. A concurrent register or update can change that collection while the copy is being made. That probably throws a collection-modified error, or yields a torn snapshot, so some devices never get ReleaseDevice for this owner. I take the snapshot inside the same lock, right after the owner is removed, and loop over it outside. I don't move the ReleaseDevice calls into the lock. Each release may take devicesLock itself or do slow work, and holding the lock across the loop would lengthen contention for no gain. Whether ReleaseDevice locks internally still needs a look.

In PauseConnection, the resume timer callback calls ResumeConnection, which probably returns a task. I discard it explicitly so it is clear the call is fire-and-forget. A useful test unregisters an owner while devices are being added on another thread. It should check that no exception escapes and that every device in the snapshot is released.